The generated buyer work area controller in the Tendering area cannot compile in this template project. Its using directives point at many namespaces from products the template does not reference, such as nContract, VelbeNix, the Vermont helpers, DataSheet widget examples and the procurement dossier manager. Its fixed route names and the members it depends on also have to live next to the rest of the generated controller. I want the template to build cleanly while the controller still answers as area "Tendering" and controller "BuyerWorkArea", with no change to how the buyer work area screen behaves.

Today the generated controller opens with a long block of using directives. It also declares BuyerWorkAreaControllerGenerated as a plain abstract class deriving from BuyerDossierDocumentControllerBase over BuyerWorkAreaModel. In its Properties region it holds a private AREA_NAME constant built from nameof(Tendering), and it overrides AreaName to return "Tendering" and ControllerName to return "BuyerWorkArea". Many of those usings name namespaces that this template solution probably does not carry. Some are aliases: Translation, DataSheetConstants, Models and Converters. Each unresolved namespace or alias target is a compile error, whether or not anything in the file actually uses it.

The root cause is that this controller was carried over with the full import set of the product it came from. The fields, the FillModel routine, the description decoder and the release and view names still have to exist somewhere. I don't want to rewrite or move the generated body, so I'll make the class partial and let a second part of the same class hold those members. That is less invasive than inlining everything here or introducing a new base class. The other part keeps the same namespace and is also declared abstract partial. It doesn't restate the base type, which C# allows as long as no part contradicts it.

The first job is pruning. I'll drop every using that points outside what the template references or that nothing in the file needs. I'll keep the Fenlalio MvcLib, BI, CommonBusiness, ReferenceData, Archive.Client and System ones. For the Org.BouncyCastle usings I'll leave the question of whether they are really needed for another pass. Before deleting each alias I need to grep the rest of this file for Translation., DataSheetConstants., Models. and Converters. If any of them is still referenced below, removing the alias only moves the compile error somewhere else.

The AreaName and ControllerName overrides and the AREA_NAME constant come out of this part. The risk here is in both directions. If the other part does not define them, routing loses its area and controller name, or the build fails because the base requires them. If both parts define them, the build fails with a duplicate member error. I'll check that they are declared exactly once across the partial class and still return "Tendering" and "BuyerWorkArea". I'll also search for any use of AREA_NAME before dropping it, since nameof(Tendering) depended on a Tendering symbol being in scope.

Other files need the same treatment. The screen's controller and the model file carry similar stale imports, and I'll trim them the same way. In the screen's controller, TenderingServiceClient could probably resolve through more than one imported namespace. I'll pin it with an alias to AlneDex.Services.Marketplace.Contracts.Tendering.TenderingServiceClient so that removing or keeping usings doesn't silently change which type it binds to. The screen's controller overrides the description decoder and calls FillModel from CallInitTransactionToFillModel, so those signatures must match between the parts.

For verification, the main check is that the whole template solution compiles with no missing-namespace, ambiguous-reference or duplicate-member errors. Beyond that, a test should show that an instance of the concrete buyer work area controller reports AreaName "Tendering" and ControllerName "BuyerWorkArea". It should also show that the init path, given an InitBuyerWorkAreaModel answer from the business-line Tendering service, fills the model's dossier, procedure profile instance, selected request, steps and timeline without throwing. That confirms the split class still wires together.